Changing a segment's network in the segment edit dialog does not reliably move the attached hosts' addresses into the new network. After editing, every object on the segment should have a fresh address in the new range, so the logical design stays consistent.

Both segment update paths walk DB.IPDL filtered by SegmentID == ID. For each entry they set ip.Flag to TF.Del and, as the comment says, add a replacement entry for the same object with a fresh address, then remove the old one later. The filter is a lazy Where over IPDL itself, so adding entries while enumerating changes the collection mid-loop. If IPDL is a List, that probably throws "collection was modified" after the first host. The new entries also match the segment filter, so the loop could pick them up again. Either way, the addresses do not end up where they should.

The smallest fix is to take a snapshot with ToList before looping, in both places. Deferring the additions into a side list would also work, but it would restructure two loops for no gain. The test should open the edit dialog on a segment with two hosts and set the network to 10.20.30.0/24. It should then assert that SegText updates and that exactly two IPDL entries for that segment start with 10.20.30.